When the content type search in GetContentTypeIdFromParentSites climbs to a parent site, the web opened for the current level is never disposed; the parent web gets disposed instead. This leaks SPWeb objects on every recursion step. Each level should dispose exactly the web it opened.

Today the method opens a web from the url and, once the local lookup is done, reassigns that same variable with web = web.ParentWeb before recursing. The outer finally therefore disposes whatever the variable holds at that point. That is the parent, not the web opened here, so the web opened at this level leaks. The existing comment even describes this behaviour as intended. At the root, ParentWeb is null, so the finally is handed a null reference, which probably does nothing. The fix is to read the parent into a separate local, parentWeb, and leave web untouched. The null check and the recursive call then use parentWeb.Url, and the finally disposes the web this level opened.

Each recursion opens its own web from the url, so nothing relies on the old reassignment. The stop conditions stay the same: recursion stops at a null parent or at a non-empty ContentTypeId. The copies of this method in the sibling handlers have the same flaw and get the same correction. One catch block also logs web.Url, which will now always be the current web. Whether anything needs to dispose the ParentWeb reference itself still needs a look. A test should check that every web opened during the climb is disposed once, and that the returned ContentTypeId and url match the nearest ancestor holding a match.